The unit-of-measure conventions used throughout the report modules have been consolidated into a smaller set of categories. The soil-characterisation module still refers to the old per-quantity categories for undrained shear strength Su (in the CPT Su chart axis title and the results table) and for layer elevations and thickness. Those references need to move to the consolidated categories, as has been done in the wall-thrust and pile modules, so the module builds again and labels its units the same way as the rest of the report.

This module writes the CPT-based characterisation of each stratum. The Su chart gets its X-axis title from `ind.UMConvenzioni.Simbolo(UMisConvenzioni.Tipologia.sforzo)`. The summary table prints the Su header symbol, and the characteristic or mean Su value, under `Tipologia.sforzo`. The "Quote: da … a …" line and the "Potenza" thickness are formatted under `Tipologia.Spessore`. All of these come from the same `UMisConvenzioni` instance on `ind`. The symbol and the numbers therefore follow whatever unit the user has picked for those categories.

The problem is that `Tipologia` is being reorganised. In the other modules I'm reworking, `Forza` becomes `Forze`, `Lunghezza` and `Alt` become `Lunghezze`, `GammaV` becomes `PesiDiVolume`, and `ForzeSuperficie` becomes `Tensioni`. Any leftover old member name will stop compiling, or will point at a category that no longer means what it did. For this file I'm mapping `sforzo` to `Forze` and `Spessore` to `Lunghezze`. Su is a strength quantity, so before I finish I want to check which symbol and unit the `Forze` category actually carries in the new conventions. That way the axis title and the table don't claim a unit that doesn't match the stored value.

I could keep the old names as aliases inside the enum so this file stays untouched. I'd rather not. Aliases keep two names for one category alive, and the point of the consolidation is to have one name per kind of quantity. I'm already editing the sibling modules call site by call site, so doing the same here keeps the whole report consistent.

Some things must stay as they are. The Su value still comes from `ValoreFinale`, and the choice between `vk05` and `vmed` still depends on whether `ApproccioStatisticoSituazione` is `Cautelativo`. The ",k,05" subscript is still added only in the non-cautelative case. The thickness is still computed as `StrZ0(istr) - StrZ1(istr)`, which is positive when StrZ0 is the higher elevation, as the comment there says. The thickness call still passes the whole `utt` object, while the elevation calls pass `utt.OpzioniNumero`. I'm changing only the category argument.

One side effect is that elevations and thickness still share a category, so they will always show in the same length unit. Before, they shared `Spessore` as well. For a line that shows two elevations and then a thickness, sharing the unit reads better. The Su axis title in the chart and the Su header and values in the table also stay consistent with each other, since they all use the same category.

Beyond this file, I still need to search the project for any remaining uses of `sforzo`, `Spessore`, and the other retired names. That includes the rest of this partial class, because only parts of it are in front of me now. A test should render a characterisation report and check three things. The Su axis title and the table header must both use the symbol of the chosen category. The elevation and thickness figures must carry the length symbol. For a stratum from 0.0 to -3.5, the thickness must print as 3.5 in the configured unit. Switching the length unit in the conventions should change both the elevations and the thickness together.